Some enemy projectiles, such as a sandstorm, should be blocked by rocks on the board so that heroes can shelter behind them. Today every bullet passes straight through rocks and hits whatever hero it reaches. The hit zone around heroes also feels too generous, and hit effects spawn too high above the target. Blocking projectiles should vanish when they meet a rock, and hits should register and show closer to the hero.

Today BulletBase.Update moves the bullet and then calls HitHeroes unless it has already been destroyed. Nothing checks for rocks. I want an opt-in boolean on the bullet, StoppedByRocks, so a prefab like the sandstorm can be marked for it without changing every other projectile. After Move, a marked bullet walks MainGameplay.Instance.Board.Cases. For each case whose CurrentItemOnTile is a RockBoardItem, it compares positions with z set to zero, using the same HitRadius that heroes use. On contact it calls DestroyBullet and returns, so a rock takes priority over a hero in the same frame. Scanning every case each frame is simple. The board is probably small, so I prefer that to a spatial lookup.

I'm also lowering HitRadius from 0.12 to 0.08 and the OffsetHitEnemy height from 0.2 to 0.04, which tightens both hero hits and rock hits. The sandstorm prefab still needs the flag set, and that needs a look. A test should check that a flagged bullet dies when it reaches a rock case and never damages a hero behind it, while an unflagged bullet passes through.